When an element property collection is read back from XML, every value comes back as text, whatever the property's Type says. A DecimalNumber or Number property therefore reports a DecimalValue of 0 instead of its stored number. An empty value comes back as an empty string that counts as set. Saved quantities should survive the XML round trip, and empty values should stay unset.

Today the property reader takes the ValueObject element as a string and assigns it directly, as the existing comment admits. A stored "1.25" on a DecimalNumber property becomes the string "1.25". Value shows it fine, but DecimalValue yields 0. An empty element becomes "", so IsSet is true even though nothing was stored. The Type has already been read by this point, so I can use it. If the text is null or empty, I assign null. For Number I convert with StringToInt. For DecimalNumber I use StringToDecimalInternal, the same helper the existing test uses to read the gross planned area, so it probably matches how these values are written. Every other type keeps the plain text. I keep the conversion in the reader rather than teaching DecimalValue to parse strings, because the stored object should already have the right kind. That needs an import of LanbeVio.Logics for the helpers. Whether StringToInt tolerates malformed text still needs a look.

The test builds a small XML with three properties: a DecimalNumber of 1.25, a Number of 3 and an empty String. It reads them into a fresh AvaElementPropertyCollection. It then asserts DecimalValue 1.25 and 3, and that FireRating's IsSet is false.